The custom panel's code uses misleading names in a few places, which makes it harder to read and maintain. The settings loader keeps every registry value, including the resume-reminder values, in a variable named after the break reminder. The completion callback for async sound playback is named like a SoundPlayer load event, though it has nothing to do with that event. The image-reset helper takes a parameter named like the raw async state object and then pointlessly casts it to the type it already has. I want the names to say what the code actually does, with no change in behaviour.

The settings loader reads about ten registry values in a row: the break reminder flag, break minutes, break visual and audio alerts, and the break wave file, then the same five for resume. Each value goes into one Object local called oBreakReminder. It is declared as null and then assigned right away. The name is accurate for the first five reads only. By the time the code reaches CheckResumeReminder or BreakResumeWaveFile, it implies the wrong reminder. I will rename it to something neutral like regValue and initialise it from the first GetValue call, dropping the separate null assignment. The null checks, the Convert.ToInt32 > 0 tests, and the combo-box handling stay exactly as they are. That handling appends an unknown wave file to audioBreakWavFiles or audioResumeWavFiles, then resets DataSource to null and back.

An alternative is a small helper that reads one key and applies it to one control. That would cut the repetition, but the wave-file branches have their own logic, and this is meant to be a rename with no behaviour change. So I keep the structure and only fix the names.

Playback works through m_dlgAsyncFilePlay.BeginInvoke, with an AsyncCallback pointing at soundPlayer_LoadCompleted. That name looks like a handler for SoundPlayer's LoadCompleted event. It isn't one: it is the IAsyncResult callback that runs on the thread-pool thread once PlayFileAsync returns. I will rename it PlayFileAsyncCompleted. I also need to update the comment above the BeginInvoke call, which names the method. The body and its try block stay as they are, including the way exceptions are discarded when the control is disposed before playback finishes.

PlayCompleteChangeImage already takes a PlayState, yet it calls the parameter objState and recasts it with "as PlayState" into a local. That cast can never do anything but return the same reference, or null if the argument was null. I will name the parameter playState and drop the local. The null guard stays, so a null argument still does nothing and a valid one still resets the Play button in stateInfo to Resources.play. Whatever calls this method, probably through an Invoke inside the completion callback, passes the argument by position, so nothing there needs to change.

All three names are private or local. I still need to search the project for any other reference to soundPlayer_LoadCompleted, for example a designer wiring or a reflection-based hookup. None is expected, since it is used as a delegate target for BeginInvoke.

There is no behaviour to assert beyond what already exists, so the checks are regression checks. Loading settings with each registry value present should still set every control as before, and missing values should leave controls untouched. A saved wave file that isn't in the list should still be appended and selected. Playing a sound should still reset the button image when playback finishes.